The static class holding the regex "match and replace" helper is called CloudContextMenu, which reads like a shell extension rather than a string utility. In the same extension, the pipe-name constant is called GUI. Both names mislead anyone reading the code. Rename them so the names say what the code is, with no change in behaviour.

Right now CloudContextMenu is a public static class that only wraps Regex. Its MatchAndReplace rewrites the first match of a pattern, for example turning "GalbeTor-2" into "2" with the pattern GalbeTor-(\d+) and the replacement ${1}. The name suggests a menu class, which sits badly next to real menu classes like VideoContextMenu. In CanShowMenu, the drive format's flag digits are pulled out this way, and then the code tests (int.Parse(flagStr) & 2) > 0. In the same extension, the constant GUI holds the GUID used as the NamedPipeClientStream name, so calling it PipeName describes it accurately.

I am renaming the class to RegexHelper rather than moving the method into the menu class, because it is a shared utility and the tests call it directly. Every call site has to switch to the new name: CanShowMenu, the tests, and probably other callers I still need to look for. The tests should keep pinning the same behaviour. "GalbeTor-2" gives "2", "NTFS" gives an empty string, and a multi-file selection or a path without a drive letter gets a null menu.